The BDC panel no longer compiles. When the panel is built, it reloads the shared register table from its config file through a `DataTableToList` extension call that the project no longer resolves. Loading should go through the table-to-list conversion the project now relies on, so the panel builds and reads the same rows as before.

Right now, building a BDC panel reads the config file into a DataTable with FileExport.TXT2DataTable. It then turns that table into the shared PubBDC.lstRTUModel with dt.DataTableToList<BDC>(). That extension method probably came from a namespace the project has dropped, since other files are moving their helpers to Obvalio.Component.Cls and Obvalio.Core.DataModel. The call no longer resolves. I could write a local extension method to keep the old call working, but that would duplicate a converter the shared component already provides. So I import Obvalio.Component.Cls and call HelperConvert.DataTableToList<BDC>(dt) as a plain static method.

The reload still happens every time a panel is built, and all panels still share the parsed rows. I still need to check that HelperConvert maps columns to BDC fields the same way the old extension did, including how it handles empty cells and type mismatches. A test should load a known config file and confirm that lstRTUModel has the same row count and field values as before.